A fresh install defaults the stored output format ID to 0. Per the test's comment, MainWindow restores that default on first start, and the formats file has no such ID. The default should be a format the formats file lists, so a first-start calculation uses a real format.

Right now the user-scoped setting outputFormatID has a default of 0. A new user who never picks a format gets that value. Going by the comment I'm writing into the test, MainWindow reads it back on first start. The formats from Formats.xml are what the app offers, and 0 is probably not among their IDs, so the restored format doesn't match any entry. The Berlin test hides this: it passes a bare new DataSettings to Dlllayer.Calculate, so it never touches the stored default.

I'm changing the default to 1, which I believe the formats file lists. I'm not mapping 0 to a fallback at runtime, because fixing the source value is simpler. In the test I'll build DataSettings the way a first start would: call SetOutputFormatByID with Properties.Settings.Default.outputFormatID. Then I'll assert that ImportSystemFormatsFromXML returns a format whose ID equals GetOutputFormatID(), and run the calculation with those settings. That ties the default to the file, so if a later edit to either one breaks the match, the test fails. Existing users who already have a stored value keep it, so the new default only reaches fresh installs. I should still look at how SetOutputFormatByID handles unknown IDs.